Two pickers in the shop system misbehave. In the product class picker, a subclass whose display order is 0 cannot be chosen: clicking it does nothing and the picker stays open, the same as clicking a top-level class. Any child class should be selectable, whatever its order. The image viewer sets the downloaded picture from its download thread, not from the window's own thread. That is unreliable and fails outright when cross-thread checks are on. The picture should appear properly, and both behaviours should be covered by tests.

In tvClassList_AfterSelect, the picker treats a node as a child only when Convert.ToInt32 of its Tag is not 0. Top-level nodes carry RootId in Tag, which is always "0". Child nodes carry DataOrder in Tag, so a child with DataOrder 0 looks like a root and is ignored. The fix is to test tvClassList.SelectedNode.Parent != null. That checks tree structure instead of reading meaning into Tag, and it makes no difference what order value a class carries. Putting a different value into Tag would also work, but other code probably reads Tag, so the structural check is the smaller change.

ShowImage's worker thread assigns phShowImage.Image directly, which crosses threads. It also keeps an image tied to a stream that gets disposed, and the fallback Image.FromFile throws if nopic.jpg is missing. My plan is for the thread to build the image first: a Bitmap copied from the decoded stream, or the placeholder only if the file exists. It then sets the image through Invoke on the form's thread. If the viewer closes first, Invoke throws InvalidOperationException, which I catch and ignore. I will also make the thread a background thread so that a closed viewer does not keep the process alive.

For tests, I add a class "染发" under root 1 with DataOrder 0 to the existing SelectProductClass test. Selecting it should give SelectClassId 3. For the viewer, I write a 64×48 PNG to the temp folder and open it through a file URI, since WebClient handles those. I turn on Control.CheckForIllegalCrossThreadCalls and pump messages with a five-second cap until phShowImage holds a 64×48 image. In a finally block I restore the flag and delete the file.